The meta set class that describes a data set group's field layout carries the meaningless name `z4gZ`. Readers meet it in group and input data set code, in the script data module code, and in the converter. One file hides it behind a `using` alias and the rest use the raw name. The type should carry a descriptive name everywhere, so the data module code can be read and maintained.

Right now `OZDataSetGroup` holds a `z4gZ` field that is built in the constructor and exposed through `GetMetaSet`/`SetMetaSet`. The group serializes it inline between the master set name and the data set count, with a cast to `z4gZ` before `Read` and `Write`. `InputDataSet` holds the same type. So do the script object that builds meta fields from the first set of a group and `DataModuleConverter.MetaSetCopy`. One file already aliases it with `using MetaSet = z4gZ;`, which shows the intended meaning. The alias covers only that file, though, so everywhere else the opaque name stays. I could spread the alias to every file, but then the real name stays hidden and each file needs its own boilerplate. Renaming the class itself to `MetaSet` is cleaner. Once the class carries that name, the alias has to be deleted, because an alias that points at a type name that no longer exists will not compile.

This is a pure rename with no change in behaviour. The read and write order, the "ByteArraySet" kind mapping and the null default in `InputDataSet()` all stay as they are. The redundant casts on `metaSet` can stay, rewritten to the new name. I still need a project-wide search for leftover `z4gZ` references in files I haven't touched, including reflection or string lookups, though none is likely. A round-trip test that writes a group and reads it back should pin down that the serialized bytes are unchanged.